The save-game load accessors for active maps, active combat and the player map override still use doubled names such as Map.Map and Combat.Combat. They should use the plain Map and Combat types that the rest of the engine uses, so the project builds consistently.

Right now LoadActiveMaps returns GameElementCollection<Map.Map>, LoadActiveCombat returns Combat.Combat, and LoadPlayerMapOverride returns Map.Map. Elsewhere in Peltetix.SRRW.Engine the engine already declares fields like `Combat activeCombat` and events like Action<Map> OnChangeMap. It also still refers to Map.MapTask and Combat.CombatUnit. So Map and Combat are probably now types directly in the engine namespace, with nested members, and not namespaces holding a same-named class. If so, Map.Map would look for a nested Map inside the Map type and probably no longer resolves. I'll use the plain names instead of adding using aliases, which would only keep the awkward doubling around.

The same rename has to happen on the matching save side: SaveActiveMaps, SavePlayerMapOverride, and the SaveCombat/LoadCombat pairs in the combat save classes. It also applies to CamaraderieManeuverTracker and the camaraderie combat handlers, plus the Mission.Mission uses in the adversary text formatter and the engine's mission fields and events. Nested references like Combat.CombatUnit stay as they are. A test should check that the build succeeds. It should also save and reload active maps, the active combat and the player map override, and confirm the same elements come back.